The colour-mapping scripts carry statements that do nothing: an object built and thrown away at start-up, a frame-time multiplier of one, and unused arrays and locals. Readers stop to ask whether these matter. The aim is clearer code with colour playback left exactly as it is.

In colormapper, Start builds a new ElectroList and discards it. The comment there says only the constructor's side effects could matter. Update adds Time.deltaTime * 1.0f to timer, and the multiplier changes nothing. Neither line is needed for what this script does, since it reads its samples from electrodedata starting at index a = 0. Before I drop the construction, I still need to check that the ElectroList constructor doesn't set up shared state that this script or another one relies on. If it does, that work should be moved somewhere explicit rather than kept as a hidden side effect of a throwaway object. Plain deletion is the simplest fix, so I prefer it over keeping the call with a better comment. The timer reset logic stays as it is.

The sibling scripts have the same kind of clutter. The colormapper2, 3, 4 and 6 versions of Colorchangermethod allocate arrays and copy values into locals that are never read. pulsReader allocates volts only to overwrite it, and it routes "fp1" through a temporary variable. I'll tidy all of these together so the scripts stay consistent. A check should confirm that the colour sequence and the one-step-per-timer-interval timing are the same before and after.